The entity-list adapter is full of redundant casts. Nearly every method that picks the kernel part from the current context wraps the null branch in an explicit cast to the part type. The factory calls that build edge, face, vertex, body and surface-body adapters cast their results to the topology object interface they already convert to. This noise makes a long, repetitive file harder to read and review. I want these casts gone, with exactly the same behaviour: same null handling, same cast failure for a wrong context type, and the same adapters returned.

In about a dozen places the adapter chooses the kernel part the same way. If currentPart (or currentContext in the SAB restore-with-transform methods) is null, it passes null. Otherwise it casts the context to ACISPartAdapter, calls getPart() and casts the result to ACISUTILSLib.ACISPart. The null branch is written as a cast of null to ACISUTILSLib.ACISPart. The dispatch that turns a kernel entity into a topology object calls ACISEdgeAdapter, ACISFaceAdapter, ACISVertexAdapter or ACISBodyAdapter.newInstance and casts each result to ITopologyObject. The surface lookup casts the result of ACISSurfaceBodyAdapter.newInstance the same way.

None of these casts does any work. In a C# conditional, when one operand is the null literal and the other has a reference type, the expression takes that reference type. So removing the cast on null still leaves the expression typed as ACISUTILSLib.ACISPart, and the assignment to part compiles unchanged. The factory results are adapter types that the return type and the surface variable already accept. The ITopologyObject casts are upcasts the compiler would insert implicitly, so they add nothing at runtime.

I am keeping the other half of each conditional exactly as it is. The cast of currentPart to ACISPartAdapter is the one that matters. The comment in the import path says any context other than an ACISPartAdapter must throw, and that explicit cast is what makes it throw. The cast of getPart()'s result to ACISUTILSLib.ACISPart also stays. I am not merging the repeated ternary into a helper, even though the repetition invites it. Doing so would change the shape of a dozen methods and blur the review of what should be a purely cosmetic edit. This pass only removes casts that cannot change behaviour. Entity-cache clearing, the order of kernel calls and the log buffer handling all remain as they are.

The edge cases I need to check are compile-time ones. Each adapter's newInstance must return a type that converts implicitly to ITopologyObject. Otherwise removing the cast turns a runtime cast failure into a compile error rather than hiding anything, which is acceptable but needs a look. I also need to confirm that none of the affected calls depends on the cast for overload resolution. Here the values are only assigned or returned, never passed as arguments, so there is no overload choice to disturb. For the null branches, currentPart being null must still pass a null part to the kernel, and the conditional still guarantees that.

The same cleanup is happening alongside in the body adapter, the wire factory and other adapter files: attribute flag casts, casts on container and iterator calls, and casts on array conversions. Those edits need their own check against the same rule, that a cast can only go when it is truly an identity cast or an implicit upcast. Any cast that narrows a value or picks an overload has to be judged separately, because removing it can change results.

A test should pin down behaviour that stays the same, not the refactor. Restoring or importing with a null current part must reach the kernel with a null part. Passing a context that is not an ACISPartAdapter must still fail with a cast exception. Entity lookup must still return an edge, face, vertex or body adapter depending on the entity kind, and a surface-body adapter for a body in the surface lookup. Beyond that, a clean build is the main check, since every change here is about static typing.